In the helpers that append a custom polyline width and a custom text height to the IxdeRoBRANDLTLine.config file, the local variables holding the parent XML nodes have cryptic names, "nodeplineWidths" and "texthgts". They are hard to read and don't match each other or the XmlNodeList they come from. Please rename them so each clearly says it is the single node taken from its list, without changing what gets written to the config file.

Both methods follow the same pattern. They load the config with XmlResolver set to null, call GetElementsByTagName for "PlineWidths" or "TextHeights", take element [0] into a local XmlNode, then reassign that node's InnerXml to its old InnerXml plus a new child element, and save. The locals are named inconsistently. "nodeplineWidths" puts the type first and mixes its casing. "texthgts" is abbreviated to the point of being unclear. Since the lists are already called plineWidths and textHeights, naming the nodes plineWidthsNode and textHeightsNode makes the relationship obvious and gives the two methods the same convention.

This is a rename only. I update each use on the InnerXml line: both the read of the current InnerXml and the assignment target. The string built and saved is character-for-character the same, and so is the GUID Id attribute on PlineWidth. The existing comments about value and displaytext being placed into raw XML stay where they are. I keep this change free of any logic change so that any later work on how those fragments are built can be reviewed separately. Both variables are method-local, so nothing outside these two methods needs to change. I still need to search the project for other helpers using the old names in the same style, for consistency. No behavioral test is needed beyond confirming that a build succeeds and an append still produces the same config contents as before.